Several exception classes in the Cyletix.UnityNxSignal validation code have misspelled names: the null-value and value-type exceptions end in "Excpetion", and their shared base class ends in "Exeption". These names appear in the numeric, string and other validators and in the test cases that check which exception a bad event value raises. The typos make the code harder to search, look careless, and invite more misspellings in new code. Every exception type should be spelled "Exception", and validation should keep raising the same errors with the same data as it does now.

The numeric validator throws exceptions from two places. checkType throws NxValueTypeExcpetion, with type_found and type_expected set, when a value does not match the float, int, long or short transport type. validateValue throws NxNullValueExcpetion for a null value, the same type exception with type_expected "numeric" for a value that is not a ValueType, and the null exception again when compareNumbers returns null during the min or max range check. Both classes derive from NxParamRestrictionExeption, so the base class is misspelled too. Nothing is wrong at runtime. The problem is only the naming, and it is spread across the project.

I will rename the classes themselves and rename the files that hold them to match, rather than adding correctly spelled aliases or subclasses. The types are internal, so the only callers are in this assembly and its tests. A clean rename breaks nothing for outside users, and it does not leave two names for the same error. The base class rename has to cover every subclass. NxMinValueException, NxMaxValueException and NxMinLengthException probably derive from it as well and need a look. Throw sites in the string validator and the zero-check validator change the same way. The thrown types, field assignments and throw conditions must stay exactly as they are. Only identifiers change.

The test data source pairs each bad battle event with an expected exception type, such as a long for c_in_sphere or a null battle_target. Those entries should point at the corrected names. Those tests pin the behaviour down: each bad input must still raise the same exception type under the new name. I will also search the whole project for "Excpetion" and "Exeption" so that no reference is missed and the build still compiles.